In the backtest setup code, the routine that turns requested symbols into data-feed format and adds the USD conversion pairs uses opaque local names such as `L`, `iS`, `Crossyen` and `dependentS`. The routine that aligns every bar series to a common start time collects its results in a dictionary called `xxx`. The comments around this code are clear, but the variables do not say what they hold, so the logic is hard to review or extend. The wanted outcome is descriptive local names in both places, with behaviour exactly as it is now.

Today the symbol preparation code copies `_symbols` into a list named `L` and clears `_symbols`. It then converts each entry with `_core.SymbolToDataFeedFormat` into `iS` and adds it back. For a pair without "USD" that splits into two parts, it builds `dependentS`. That is "USD/" plus the base currency when `Crossyen` is true, which happens when the symbol is CAD/JPY or CHF/JPY (compared case-insensitively). Otherwise it is the base currency plus "/USD". The result is added only if `Core.GlobalCore.DataManager.MainSymbols` contains a symbol with that name.

Later, the alignment code takes the maximum first-bar date as `commonStartTime`. It fills `xxx` with each series trimmed to start at the last bar at or before that time, or at the final bar if no such pair is found. Finally it copies the results back into the existing `_symbol2bars` instance rather than replacing it.

Nothing here is broken. The need is readability: a reader has to rebuild from the comments what `L`, `iS` and `xxx` mean. I'll rename them to `requestedSymbols`, `feedSymbol` and `alignedBars`, and `dependentS` to `usdPair`, because those names match the comments next to them.

`Crossyen` is the name that needs the most care. I'll use `usdQuotedFirst`, since the flag really decides whether the conversion pair is written with USD first. A name like "isCrossYen" would hint that it covers every yen cross, but the check only matches the two listed symbols, and I am not changing that check.

I am deliberately not restructuring anything. I won't extract helpers, replace the pair-scanning loop, or assign `alignedBars` directly to `_symbol2bars`. The comment warns that HistoryBars holds this instance, so the in-place copy must stay. The lambda parameter `symbol1` stays as it is to keep the edit minimal.

All the renamed variables are locals, so no other code needs to change. A test should confirm that results are the same as before. EUR/GBP should still add EUR/USD when that symbol is in MainSymbols. CAD/JPY should still add USD/CAD. A pair whose USD partner is not listed should add nothing. The alignment step should still start each series at the last bar at or before the latest first date, and `_symbol2bars` should remain the same dictionary instance.